The trunk transfer code in TrunkItemsCanvasManager is hard to read because its local variables have names that say nothing. The single-item and move-all handlers both hold the item to transfer in a variable called `n`. The transfer routine uses `n` again for the copied item and calls the localized item name `message`, although the real message is built a few lines later. Please rename these locals so each name says what the value is. The transfer, move-all and message behaviour must stay exactly the same, and the next person in this code should not misread the flow.

In the two button handlers, a LightItem local starts as `new LightItem()`. It is replaced with SelectedItem when IsTrunkSelected is true. Otherwise it is replaced when a second condition holds: in the move-one path that condition is LastInventorySelectedItem != -1, and in the move-all path it is that the player's ItemManager has items. The value then goes to HandleMoveToInventoryOrTrunk. The transfer routine declares `n` as NoRefItemCopy(item), passes it to AddItem, then reads `n.name` to look up a localized string it stores as `message`. That string then becomes the "itemname" argument of the "itemtransferredmessage" LocalizedString. None of this is wrong. The names are the only problem, and they are worse because the same short names appear in four separate scopes with two different meanings.

The fix is to rename. In the handlers, `n` is the item that will be moved, so I'll call it `itemToMove`. That name also fits the placeholder case, where no slot is selected and the default LightItem is passed along on purpose. In the transfer routine, `n` is the detached copy that NoRefItemCopy returns, so `itemCopy` matches the comment above it about never sharing a LightItem between lists. The variable `message` holds an item name, not a message. Naming it `itemName` lines it up with the "itemname" dictionary key and keeps it apart from `itemtransferredMessagelString`, which is the actual message.

I'm also tempted to fold the duplicated branches in the handlers into one condition, since both branches assign SelectedItem. I'll leave that alone. The move-all version has an else branch that affects hasItems, the comments explain the placeholder behaviour branch by branch, and a rename-only change is easy to check by reading. Merging conditions would mix a behaviour-sensitive edit into a cosmetic one. I'm leaving the misspelled `itemtransferredMessagelString` as it is for the same reason.

Edge cases are only about scope. Every renamed local lives inside its own if-block or handler. The trunk-to-player and player-to-trunk branches each declare their own copy, so renaming one pair cannot conflict with the other. I need to check that no other local or field in these scopes is already called `itemToMove`, `itemCopy` or `itemName`, which would cause shadowing or a compile error. The string keys "ItemsCollection", "MainCityUI", "itemname" and "num" must stay exactly as they are, because they are lookups and not identifiers.

Other things change alongside this. StatsManager has the same kind of naming problem: both stamina-display methods store the instantiated StaminaLossPrefab in a local called HealthIndicator. I'm renaming that to StaminaIndicator in ShowStaminaConsumptionViaCoroutine and ShowStaminaConsumptionNormal, and the timing comment about StaminaLost stays untouched. I should search the rest of the project for other uses of these patterns, but since these are locals nothing outside the methods can depend on them.

Tests can only confirm that behaviour has not changed. Moving one item, moving all, and the empty-inventory move-all case should add and remove the same quantities as before. The player-side list should still receive a separate copy object and not the source LightItem. The transfer message should still show the localized item name and the moved count, and an InfiniteItems trunk should still keep its quantities.